The offline 3D method creation view model in MideNia.PostProcess no longer builds against the updated application and GalriNor libraries. Several things it relies on have been renamed, moved or reshaped: the method-name query, the folder camera-info factory, the geometry types, the create-method command, the grid-validity value, the progress-dialog call and some resource strings. The module should compile again and behave as before. It must still reject duplicate method and calibration names, create the empty offline method from the chosen calibration, and run grid detection with progress. The wizard is unusable until this is fixed.

The view model prepares a wizard for an offline 3D method. On activation it loads existing method names by calling GetAllExistingMethodNames with IncludeOnlineMethods: true, and it loads the 3D calibration names. On finish it builds camera infos for both image folders with CameraInfoDto.CreateFromDirectory. It then creates an empty method whose AoIs are full-image GalriNor.Types.Rectangle2I built from GalriNor.Types.Size2I resolutions, and it sends a CreateOfflineMethodCommand with a single calibration. Grid detection shows a progress dialog and adds a pair to the reprojection statistics only when its validity is AllPointsValid. Validation returns strings from the PostProcess resources for a clashing calibration name and for a missing image folder. Most of these no longer exist in that form after the library update.

The method-name query now takes a plain positional bool, and its meaning has changed. The 2D calibration step passes false with a comment that realtime and offline 2D methods are listed, so true should select the 3D methods. I pass true positionally and reword the comment: a new offline method cannot take the name of any existing realtime or offline 3D method. This narrows what the old comment described, which was every method including online ones. I am keeping that narrower meaning on purpose, because the 2D step uses the same split.

The remaining changes are renames. The folder camera-info factory is now CreateFolderCameraInfo and still takes the folder and the resolution. Size2I and Rectangle2I now live under GalriNor.Types.Geometry, which matches the new tests. CreateOfflineMethodCommand takes a collection of calibrations, so I wrap the one computed calibration in a single-element array rather than change the method's signature. That also leaves room for more than one calibration later. The full-valid grid state is now called DetectedGridValidityType.Valid, which is the value the legacy calibration test expects for a fully detected grid. I still need to confirm it means every point is valid, because the statistics rely on that. ShowProgressDialog appears to have dropped the showCloseButton name or moved to an extension. I pass false positionally and import Utils.Wpf.Ui.Dialogs so the call resolves. I should check that the cancellation token still goes to the right parameter.

Two validation strings have moved. CalibrationNameAlreadyExists now belongs to the calibration resources, and the 2D step already uses it from there. NotSpecifiedOrEmptyImageFolder is taken from Common.Resources.Strings. The file already aliases the calibration resources as CalibrationStrings, so that change is straightforward. For the common one I use the qualified name and need to confirm the text is unchanged.

Some behaviour must stay the same. Names are still compared with InvariantCultureIgnoreCase against both lists, with the calibration clash checked first. A missing primary or secondary image still fails validation. The progress maximum is still the primary mask's NumberOfOccurrences. Each valid pair still adds the larger of its two average reprojection errors. The AoIs still cover each camera's whole image. The error logging and dialog around method creation do not change.

Tests should check several things. A calibration name that differs from an existing one only in case is rejected with the calibration-resources message. A missing image yields the common-resources folder message. A name used only by a 2D method is allowed here, while a name used by a 3D method is rejected. The create command carries exactly one calibration, and its AoIs match the two resolutions. Detection counts only pairs reported as Valid in the reprojection statistics.